Across the exporter and settings code there is small stylistic noise that makes the coroutine and listener code harder to read. Coroutine yields and listener registrations are wrapped in redundant parentheses. One call spells out a namespace that is already in scope. Some code indexes a one-element array to get a value that a local variable already holds. The wanted result is cleaner, consistent code with exactly the same runtime behaviour, so that later changes are easier to review.

Right now the walk export yields `(StartCoroutine(...))` with an extra pair of parentheses, both for `ResetAnimatorControllerRenderOnly` and inside the per-direction loop. The save dialog is called as `SFB.StandaloneFileBrowser.SaveFilePanel`. The per-motion preview loop builds `motion` as an array and then passes `motion[0]` three times to `ResetAnimatorController`, `StableTime` and `SpringBone`, even though `motionName` is the value that went into it. The side-view export elsewhere has the same pattern with `motions[0]`, the frame-settings listeners are wrapped as `(PresetChanged)`, and a settings save method uses a needless `this.`.

I plan a purely mechanical cleanup. I'll drop the parentheses and use the short `StandaloneFileBrowser` name. I'll pass `motionName` or `motion` directly, and keep the arrays only where `RenderingToTextures` takes an array. The short type name only compiles if `using SFB;` is in scope, so I need to check the file's usings and add the directive if it is missing. The `motionName` swap is only correct if that array really is built from `motionName` alone. I need to confirm this in the enclosing loop before relying on it.

Behaviour should not change at all. The test is that walk, preview and side-view exports still reset the animator with the same motion, stable time and spring-bone settings. The save dialog must open as before, and preset acceptance must still fire `PresetChanged`.